Stopping an asynchronous query does nothing useful right now. The stop request is recorded, but the background query never looks at it, so a stopped query still returns its full result as if it had not been cancelled. Separately, if the pack pattern has no asterisk, building it throws. Stopping should give an empty result, and a pattern with no asterisk should be accepted as it is.

Today the async path runs the query on a BackgroundWorker and pumps messages every 20 ms. StopXQuery only sets the cancel request flag. The DoWork handler never reads that flag, and the result is emptied only when the worker reports that it was cancelled, so that case never happens. I can't interrupt the server call itself, so the honest fix is a check after it returns. If CancellationPending is set, I set e.Cancel and return without assigning e.Result, and the existing cancelled-result handling then yields an empty string. For CancellationPending to be meaningful I also set WorkerSupportsCancellation to true; without it, calling CancelAsync would throw. The doc comment has to be rewritten, because it currently describes the flag as being ignored. A test should stop a running query and check that the result is empty, and a second test should check that an uncancelled query still returns its text.

In the pack-pattern code, the first pack has its first asterisk removed through IndexOf. When there is no asterisk, IndexOf returns -1 and Remove throws. I guard with starPos >= 0 and otherwise leave the pattern as it is. A test should cover a pack with no asterisk.